Setting up the sync scope from the form leaves the database unable to sync. The old scope's stored procedures, triggers and tracking tables are removed, but provisioning never creates them again, so the following sync fails unless they are added by hand. The setup button should leave a working scope: syncing right after it should move inserts, updates and deletes both ways without an error box. The connection should also be closed when removing the old scope fails.

The method opens a connection, calls RemoveScope with the scope name and an empty string, and then closes the connection. If RemoveScope throws, the Close call is skipped and the connection stays open, so I wrap the call in try/finally. After that it builds a SqlSyncScopeProvisioning from the table description. It sets tables to CreateOrUseExisting, but it sets procedures, triggers, tracking-table creation and tracking-table population to Skip. Since RemoveScope has just dropped those objects, Apply creates a scope with nothing to run against. That is probably why the end-to-end test has to call Db.ItemsProcedures before syncing. Removing the RemoveScope call is not an option, because the button is meant to rebuild the scope cleanly. Keeping Skip and creating the objects some other way would repeat what the provider already does.

I switch those four defaults to CreateOrUseExisting. Setting population to CreateOrUseExisting also matters, because rows that exist before provisioning then get tracking entries and are picked up by the first sync. I leave SetCreateProceduresForAdditionalScopeDefault at Skip, because only one scope is provisioned here. The test should stop creating procedures by hand. It should check that neither the setup click nor any btnSync click raises a message box, and that both databases end with the same rows after mixed inserts, updates and deletes.